Several test classes each carry their own loop that steps engine frames while waiting for background work. The loops use different limits, at 300, 500 and 2000 iterations. Some call into an unrelated test class just to reuse its wait. Some never assert that the awaited condition came true. Tests should share one consistent wait with one generous limit and a clear failure when the condition never holds.

Right now SettingsStorageTests has a private StepUntil capped at 500 iterations. OnlineTests has WaitFor capped at 2000, and BootTests and OnlineToolsTests reach across to OnlineTests.WaitFor. MenuTests and StoreTests write the loop out inline at 300 and 500 iterations, with no assertion, so a timeout there falls through silently to later checks. Each loop sleeps 10 ms and then calls EngineHost.Step, which gives the worker threads real time to run. I'll put one internal static StepUntil on the EngineTest base. SceneTest-derived classes probably reach it through inheritance, which needs a check. It keeps the 2000-iteration bound (about 20 s) and ends with Assert.True(condition()).

I take the largest bound so that no existing wait becomes tighter. The encryption thread behind the profile already needed it. The base file needs System.Threading, and SettingsStorageTests no longer does. Every call site switches to StepUntil and the old helpers go away. Inline loops now fail loudly on timeout, which the existing tests should tolerate. The new ManualIntro test can use the shared wait too.